The company search against the lighting directory site (中国照明灯饰网) doesn't work as it should. The request URL built from the keyword starts with a stray leading space, so fetching the results page can fail or misbehave. The search should reliably fetch the results page for the given keyword.

The search method trims the keyword into sSearchKey and appends it to a hard-coded URL literal. That URL is passed to base.Main_GetWebFileToHtmlNode. The literal begins with a space before the scheme. Depending on how that helper builds its request, the space probably makes the address invalid or unparseable. Then no HtmlNode comes back, and the following XPath lookup for the row after the orange header (bgcolor '#FB7514') finds nothing to read the total page count from.

The fix is to remove the leading space from the literal. Trimming inside Main_GetWebFileToHtmlNode would also work, but it changes shared behavior for every caller to hide a typo in one place. The keyword is already trimmed, so the query end is fine.

It's worth checking other URL literals in the file for the same slip. A test should confirm the URL passed to the fetch helper starts directly with the scheme and that the page-count text is actually extracted.